Renaming a mailbox database copy through setMailboxDatabaseCopy doesn't change the existing copy. It currently tries to add a new copy and logs itself as AddMailboxDatabaseCopy. It should modify the copy it is given, and its debug output should name the right method. Separately, getExchangeServer and the Outlook Anywhere query return whatever they got, even when the cmdlet reported errors. Those failures should surface the way they do for the other commands in this class.

Right now setMailboxDatabaseCopy is a copy of addMailboxDatabaseCopy with -Name in place of a target server. It runs Add-MailboxDatabaseCopy with -Identity, -Name and -Confirm false, and its comment says that this is the same cmdlet as addMailboxDatabaseCopy. The effect is that asking to set a copy's name creates a copy instead of changing the one at DBIdentity, so a caller never gets what the method name promises. The fix is to run Set-MailboxDatabaseCopy with the same parameters. Since the debug line also says AddMailboxDatabaseCopy, I'll correct it and reword the comment to explain how set differs from add. The parallel implementation of CMSExchangePS has the same bug and gets the same edit. The tests need updating too: the add-copy test currently calls setMailboxDatabaseCopy and checks for a new DB1\Lagged entry. I'll move that call into the suspend/resume/update test, run it against DB1\EX2, and assert on what is stored under "Lagged".

getExchangeServer and the Get-OutlookAnywhere method both return Invoke() directly, and their comments admit they skip checkError. I'd rather keep the error contract uniform than leave callers to inspect the error streams themselves. So both will store the results, call checkError(PowerShellInstance.Streams), and then return. Callers that relied on a partial result arriving silently will now get an exception. I should check that they can handle it.